Disjoint wrongly reports two rectangles as separate when they cross like a plus sign, where neither rectangle has a corner inside the other. Hit tests built on it then miss real intersections. Disjoint should return true only when the rectangles truly share no area.

Right now Disjoint returns true when neither Overlaps(rect1, rect2) nor Overlaps(rect2, rect1) holds. The summary on Overlaps says it tests only corners. Checking both directions catches the case where one rectangle sits inside the other, but it misses the cross shape. There a tall narrow rect and a wide short rect overlap in the middle and no corner of either falls inside the other. Both calls return false, so Disjoint says true when the rectangles do intersect. I could try to repair Overlaps itself, but its corner-only behaviour is documented and other callers may depend on it.

So I'll give Disjoint its own edge comparison. The rectangles are disjoint when one's Right is less than the other's Left, or one's Bottom is less than the other's Top. That assumes Top is at or above Bottom in these coordinates. Because the comparisons are strict, rectangles whose edges only touch count as not disjoint, which I think is the sensible choice for hit testing. The comment on Overlaps needs updating so it no longer says Disjoint checks both directions. Tests should cover the cross case returning false, clearly separated rects returning true on each axis, shared edges returning false, and containment returning false.